The hero recruit proxy wraps every outgoing notification body in an explicit cast to the reply type it has just deserialized: the normal and yuanbao recruit replies, the active massive recruit draw and info replies, and the magical box info and draw replies. Those casts add nothing because the value already has that type, and they make the handlers noisier and suggest a type conversion that isn't happening. I'd like the notification calls cleaned up so each handler simply passes its reply along. Everything listeners receive, and all cached state, must stay exactly the same.

Each reply handler in this proxy deserializes a protobuf message into `msgProtocol`, updates some cached fields, and then calls `SendNotification` with a command constant and the message. For the recruit reply, the value comes from `serializer.Deserialize(...) as NGAckHeroRecruit`. In the other handlers it is probably declared with its concrete type as well: `magicalBox = msgProtocol` is a plain assignment, and fields like `purple_times` and `len` are read directly from it. Every `SendNotification` call still casts `msgProtocol` back to the type it already has, such as `(NGAckHeroRecruit)`, `(NGAckActiveRecruitInfo)`, `(NGAckMagicalBoxInfo)` or `(NGAckMagicalBox)`. That cast is an identity conversion. It changes neither the static type nor the object passed.

The fix is to drop these casts and pass `msgProtocol` as it is. I could instead change the variable declarations or switch to a generic notification helper, but that goes far beyond the actual problem, which is only clutter at the call site. Before removing each cast, I still need to confirm that the local in that handler is declared as the concrete reply type and not some base message type. If one were a base type, the cast would have been a real downcast that could throw. Removing it would then change behaviour: the wrong object would reach listeners instead of failing. Because `SendNotification` almost certainly takes the body as a general object, listeners get the same reference either way.

One cast must stay. In the active info handler, `activePurpleTime = (int)msgProtocol.purple_times` converts an unsigned field to `int`, and the comment above it explains why. That is a real conversion, and I'm not touching it. The `(uint)` on `msgProtocol.len.Count` in the active draw handler is also real and stays. Null is not an issue: an explicit reference cast of null yields null, and a failed `as` would already throw at `msgProtocol.len` before any notification goes out, just as before. Other proxies probably carry the same pattern and get the same treatment, with the same declaration check in each.

A test should confirm that nothing observable moves. For each command (`NG_ACK_HERO_RECRUIT`, `NG_ACK_HERO_RECRUIT_YUANBAO`, `NG_ACK_ACTIVE_MASSIVE_HERO_RECRUIT_HERO`, `NG_ACK_ACTIVE_MASSIVE_HERO_RECRUIT_INFO`, `NG_ACK_MAGICAL_BOX_INFO`, `NG_ACK_MAGICAL_BOX`), it should feed a serialized reply into the handler. It should then assert that the notification body is the same deserialized instance with the expected runtime type. It should also check that `heroRec`, `purpleTime`, `activeRecInfo.count`, `activePurpleTime`, `isMagicalBoxInfoBack` and `magicalBox` are updated exactly as before.